When CreateMdb or CreateFdb gets a path without an extension, the existing-file check runs against the bare path, and only afterwards is ".mdb" or ".gdb" appended. So an existing database at the real target is never noticed. Mode 1 should refuse to overwrite it, and mode 2 should replace it, whether or not the caller wrote the extension.

In CreateMdb the code first checks File.Exists(sPathName) and, depending on the mode, returns or sets iResult = 2 and deletes the file. Only later does it append ".mdb" when the last four characters don't match case-insensitively. CreateFdb does the same with Directory.Exists and ".gdb". With a bare name like "foo", the check looks at "foo", finds nothing, and the function then goes on to work with "foo.mdb". Whatever is already there, including a table the user put in it, is never handled by the exists branch. Normalizing the extension first, before the exists check, is the smallest fix. Every later use of sPathName, including the exists check and Path.GetDirectoryName, then sees the final name. The suffix test itself stays the same, so a path that already ends in ".MDB" is still left alone.

Tests should call both functions without the extension against an existing database. Mode 1 should return -1 and leave the existing content in place, for example the KEEP table. Mode 2 should return 2 and recreate the database. The mdb and gdb cases each need their own test.